When the name, barcode or code entry gains focus, its existing text should be fully selected, so that typing or a new scan replaces it instead of appending. That behavior now sits in a separate handler elsewhere. The view that tracks focus should do it too.

The focus handler in this view only records which entry has focus in focus_ctrl, so later scans go back to the right field. The select-all logic lives in Editor_Focused in another view file, and that method is going away along with a batch of unused usings. I want one focus path that both tracks the control and selects its text. Wiring up two handlers per entry is the alternative, but it splits the behavior. Any markup that still points at Editor_Focused probably needs to move to the remaining handler, and I still need to check that.

I keep the same mechanism: a one-shot Device.StartTimer of 500 ms that returns false, and inside it Device.BeginInvokeOnMainThread, which sets CursorPosition to 0 and SelectionLength to the text length. A null Text gives a length of 0. The delay lets the platform finish placing the cursor after focus, so it doesn't overwrite the selection. The handler casts sender to Entry before starting the timer, which assumes only Entry controls subscribe, so I still need to confirm every subscriber is an Entry.

A test should focus an entry that has text and check that, after the delay, the cursor is at 0 and the whole text is selected. It should also cover an entry with null Text and check that focus_ctrl is still set.